Two sync queries return wrong data. First, the commodity download reports the cost price badly. When an item's sell data has a valid positive cost price but no sell price, the catalog cost price is used instead. When the sell data has no cost price at all, that null is passed through. Second, the receiver-purchase download returns receivers from every corporation, not just the requesting one. Each sync should return only the caller's corporation's receivers, and each cost price should fall back to the catalog value exactly when the store-level cost price is missing or not positive.

Right now the COSTPRICE expression checks `sell_data.costprice<=0 or sell_data.price is null`. The null test looks at the wrong column. Every sibling expression (PRICE, MEMPRICE, BATCHPRICE) tests its own column for null, so this one is plainly a copy slip. As written, a null costprice with a non-null price makes both conditions false (the comparison is unknown, not true), so the null comes out as COSTPRICE. A positive costprice with a null price is thrown away in favour of COMMODITY.COSTPRICE. Testing `sell_data.costprice is null` makes it match the others. The null-in-LEFT-JOIN case, where sell_data has no row at all, then falls back to the commodity value correctly.

The receiver query puts `RECEIVER_PUR.CORPID='{corpid}'` inside the LEFT JOIN's ON clause. With a left join, a condition on the left table in ON does not filter rows. It only decides whether RECEIVER_PUR1 columns get attached. So receivers from any corp pass through, as long as the MODITIME condition holds, just with null joined columns. The fix is to move the corp condition into WHERE. The join then stays keyed on CODE alone. I considered adding a corp match on RECEIVER_PUR1 as well, but the join key is CODE and I'm not sure receiver_pur carries a CORPID. That would probably need a look before tightening the join further, so I keep the join as is. The existing OR on the two MODITIME values still needs parentheses, and keeping them avoids precedence mistakes with the new AND.

Tests should cover four things. A commodity whose sell row has a positive costprice and a null price should keep the store costprice. A null costprice should fall back to the catalog value. A missing sell row should use catalog values. For the receiver sync, a receiver from another corp with a recent MODITIME must not appear.